The content processors pull regions and rows off their internal stacks with explicit casts, even though those stacks should only ever hold one concrete type. The element type of each stack should be stated where it is declared, so that callers read values directly without casts. A wrong type would then be caught at compile time instead of failing at runtime.

Right now ExitRegion pops from regionStack and casts the result to DefaultRegion before handing it to rowStack.Peek().AddRegion. The control-instance code likewise casts rowStack.Peek() to CateRow. These casts mean the stacks are probably declared with a loose element type, so nothing stops a wrong object from being pushed until the cast throws. The fix is to declare the stacks generically, with DefaultRegion for regionStack and a row type for rowStack, and then drop the casts at the read sites. Pop and Peek will return the right type on their own, so behaviour stays the same for correct input.

The other processor's ExitRegion has the same cast on regionStack.Pop(), so it gets the same treatment. That file still casts instanceRow to DefaultRow, which is a different field and is left as it is. Whatever stack type these fields use, custom or not, probably needs a generic parameter, and every push site has to pass the declared type. I still need to check those push sites. One question is open. AddRegion is called on rowStack.Peek() directly, so I need to confirm that the row element type exposes AddRegion and can also be assigned to controlInstance.CateRow. The empty-row-stack caveat noted in the comment stays unchanged. Tests should cover two things: entering and exiting a region inside a row still attaches the region to that row, and a control created inside a row gets that row as its CateRow.